The per-request values "clientAddress", "clientUserAgent" and "terminalId" are written to and read from ThreadLocalCollection as bare string literals scattered across several host files. A typo in any one of them silently breaks logging and client tracking. Callers should share one definition of each key, and reads of text values should not need casts.

Right now the web auth filter stores the client address and user agent with SetIfHasValue under literal keys, and it stores the terminal id with SetValue. The WCF token path does the same with its own copies of those literals. Readers elsewhere fetch the values with GetValueOrDefault("clientUserAgent", null) as string, and TerminalIdForLog reads "terminalId". Nothing ties a writer to its reader except identical spelling, so a misspelled key would just return null and nobody would notice.

I'll put named key constants on ThreadLocalCollection and use them at every site, this filter included. That's better than a per-file private const, because the keys cross file boundaries. The readers also lose their redundant null default and "as string" cast. That probably means GetValueOrDefault needs an overload that returns a string; I still need to check its signature. Other callers in files I haven't gone through yet still need a look. A test should check that a value written under each key by the auth filter can be read back by the consumers. It should also check that an empty user agent leaves nothing set.